Opening a scan fails when the C-scan window is closed while the C-scan settings window is open. The scan should still load its data into the C-scan buffer in that situation. Users should be able to open scans without keeping the C-scan view open.

On a successful load, the scan-opening path resets the C-scan view. It calls ResetScrollPosition, ResetGridSize and ResetDrawing on Program.ParentForm.ChildForm_CScanForm.drawCscan1 without checking whether that form exists. When the user has closed the C-scan window, ChildForm_CScanForm is null and the first call throws. The surrounding catch probably reports this as a failure even though the data was already read. I plan to guard only those three reset calls with a null check. The earlier load steps stay as they are, and the C-scan form stays closed. Opening the form on demand would override the user's choice of which windows are open. A closed view has no scroll position or grid to reset, and it probably initialises itself when it is reopened, though that needs a look.

Other callers of ChildForm_CScanForm in the load and reprocess paths may make the same assumption and should be checked. The test should close the C-scan window and assert that ChildForm_CScanForm is null. It should then open C-Scan Settings from the menu and click "Open Scan...". Finally it should assert that RMS.AnalyseData.cScanBuffer equals the expected layers.